Two AML serialization bugs need fixing. Time attributes exported from a DateTime do not survive a round trip: on import they come back as DateTime.MinValue instead of the original time. Also, gradients whose angle falls just below a full turn (near 360°) do not get the horizontal start-to-end mapping that angles near 0° get. Both should behave consistently.

For AttributeDataType.Time, the export path formats the value with "HH:mm:ss.ffff", four fractional digits. The existing comment already says ConvertFromAmlValue expects exactly three, so the exported string fails to parse and the value is read as DateTime.MinValue. The fix belongs on the export side: writing "HH:mm:ss.fff" matches the import format and the Timestamp case, which already uses ".fff". Loosening the import parser instead might seem an option, but it would widen what import accepts for no gain. Fractional time beyond milliseconds is dropped, but import could never read it anyway. A test should export a Time value and import it back, checking it matches to the millisecond and is not MinValue.

In the gradient code, modAngle is brought into range by adding 360 when negative, then (int)((modAngle + 22) / 45) picks a heading. If modAngle can reach the upper end of its range, probably around 338 or above, the sum reaches 360 and the index becomes 8, which no case handles. So color, color2 and mode stay at whatever they held before the switch. Heading 8 is the same direction as 0, so it should share case 0's horizontal mapping. Tests should cover angles just under 360 and should also check 0 and 22, which sit on a boundary.